Offline (laptop mode) sync of user assignments for task items and report items loses removals and can touch the wrong records. If a user unassigns everyone from a task or report item on the laptop, the central assignments stay after import. For items created offline, the cleanup before re-inserting targets the laptop's own ID, which may name a different central item, so that item's assignments can be wiped. After the import, central assignments should exactly match the laptop's list for every item touched offline, including empty lists. The import command should also be disposed when the import fails.

The TaskItemUsers import reads the laptop's assignment rows for task items flagged CreatedInLaptopMode or ChangedInLaptopMode. Only when that table has at least one row does it walk lAllAddedOrChangedTaskItems, delete every central TaskItemUsers row for each ID, and then insert the laptop's rows. The comments state the intent: the laptop's list replaces the central one rather than merging with it. The ReportItemUsers import follows the same pattern with lReportItemUsersTable and lAllAddedOrChangedReportItems.

That intent fails in two ways. First, the row-count guard means that if every touched item had all its users removed offline, the table is empty and no delete runs. The central assignments then survive, so clearing an item's users on the laptop has no effect. Second, the delete passes the laptop ID straight through, as the comment says. For an item created offline, the laptop TaskItemID or ReportItemID does not name that item centrally. It probably names some unrelated central item, whose assignments get deleted, while the new item is not targeted.

I will widen the guard to run when there are rows or when the touched-item collection has any entries. I will also resolve each ID through TaskItemMapping or ReportItemMapping when it has an entry, and fall back to the raw ID otherwise. Dropping the guard altogether would also work. Widening it keeps the block skipped when nothing was touched and nothing was read, and it matches how the sibling link imports (CompanyDepartments, ImageCollectionPlans, CompanyProjectDataDepartments, EmployeeProjectData groups) are being adjusted. Items changed but not created offline have no mapping entry, so the fallback keeps their central ID. That is correct, since both sides share it. The CompanyDepartments import already uses this mapped-ID idea for its deletes, which supports doing the same here.

Edge cases: if the touched list is non-empty but the table is empty, the deletes run and the insert loop simply does nothing. If an item was created offline with no users, the delete against its mapped ID probably removes nothing, which is harmless. The insert loop needs a look to confirm it already translates laptop IDs through the same mappings. If it does not, newly created items would still get wrong rows, though that is outside this fix. The log messages in these catch blocks mention CompanyDepartment, which is misleading, but I leave them alone.

Separately, when an exception is thrown, the catch logs the command text and rethrows without disposing lCommand. The success path probably disposes it. I will add a null-checked Dispose in both catch blocks before the rethrow, the same way the sibling imports do. A using block would be cleaner, but it would restructure the method, and the catch needs the command text for the log. The same guard and dispose changes go into the sibling import files so that all link imports behave alike.

Tests should cover several cases. A task item changed offline with all users removed should end with no central assignments, and the same holds for a report item. A task item created offline, whose laptop ID collides with an existing central item, should have its mapped ID cleaned up while the colliding item keeps its assignments. An item changed but not created offline should be deleted by its own ID and refilled from the laptop rows. A run with nothing touched should delete nothing. A forced failure during the import should still rethrow, and the command should be disposed.